The tutorial's missile-lead NPC only spawns when the scene's map is the hard-coded name "chengShi_JianMie_01". If level 1 is ever assigned a different map, the tutorial lead silently disappears. The lead should follow whatever map level 1 actually uses, taken from the level data.

Right now the scene setup compares `map` against the literal "chengShi_JianMie_01", and the comment notes that this is level 1's map. That duplicates knowledge that already lives in the level data. If the two ever drift apart, `NewPlayerLeadAIMove` and its two move points either stop being created for the tutorial or get created on the wrong map. The fix is to compare against `LevelData.getLevelData(1).mapStr`. The guarded body stays the same: the same object, with the move points at -10, 0, 30 and 10, 0, 30.

I could have added a named constant. But a constant would still need manual syncing, while reading from level data keeps a single source of truth. One thing still needs a look: whether `getLevelData(1)` is valid at the time scenes are built, and whether it can return null. Any other map that shares level 1's `mapStr` will also get the lead, just as an identical string match would today. A test should check that building level 1's map creates `NewPlayerLeadAIMove`, and that building some other map does not.